The code carries small bits of redundant noise that make it harder to read and look like leftovers from older language rules. The GUI smoke checks cast the lambda parameter to Button even though the sequence is already filtered with OfType<Button>(). MainWindow copies loop variables and ids into a local just so each handler keeps its own value, with comments explaining why. The goal is to drop this ceremony so the intent reads directly, with no change in which button is clicked or which command or case mode each handler runs.

In the smoke checks, every button lookup has the form originalPageControls.OfType<Button>().Single(b => ((Button)b).Content?.ToString() == "..."), or the same form on abbreviationControls or indexControls. After OfType<Button>() the parameter b is already typed as Button, so the cast does nothing. This affects the lookups for "_Imposta riferimento", "_Applica riferimenti", "_Applica revisione" and "_Vai alla pagina Braille". I can remove the cast and compare b.Content?.ToString() directly. The Single semantics stay the same, so a missing or duplicate label still throws and fails the check, and the null-conditional still covers a button with no content.

The same cleanup applies in MainWindow. The foreach over Enum.GetValues<CaseConversion>() copies mode into a local called captured before the closure uses it. Since C# 5, a foreach loop variable is fresh on every iteration, so each lambda already gets its own mode and the copy can go along with its comment. The personal toolbar code does the same with var captured = id. Whether dropping that copy is correct depends on how id is declared. If it is a foreach variable, or a local declared inside the loop body, the closure captures a per-iteration value. If it were a for-loop counter or a variable reused across iterations, removing the copy would bind every button to the last id. I need to check that declaration before I simplify it.

There is no behaviour change to test. The existing smoke checks still find each button by its label, and every case conversion menu entry should still apply its own mode. A quick check that each toolbar button runs its own distinct command would confirm the capture is right.